Holding the reverse input while the car already rolls backwards starts a new reverse shift every frame, so shift coroutines overlap. Shifting into the gear the car is already in also runs a full shift. A reverse request should start at most one shift at a time, and a same-gear shift should do nothing.

Today, in the per-frame input handling, gasInput below zero while the local velocity's z is negative kicks off a reverse shift with no check of changingGear. Every frame it is held, another coroutine starts, and they run on top of each other. Inside changeGearCoroutine, the currentGear == gear check does yield return null. That only waits one frame, after which the full shift runs anyway. That is also why repeated reverse requests keep running real shifts and never settle.

I'll fix both spots. The reverse condition should also require !changingGear, the same guard the comment says this path currently bypasses. The same-gear check should be yield break, so the coroutine ends at once. Relying on only one of the two would still leave overlap, or wasted shifts from other callers. A test should hold reverse while rolling backwards and confirm that only one shift happens and currentGear ends at reverse.